Converting a FITS image to TIFF should keep its real sample values. Today the picture goes through the ordinary image path, so 16-bit or floating-point data can be squeezed or rescaled on the way. That ruins the file for anyone who wants to measure the pixels afterwards. The TIFF should hold the samples as unsigned 8-bit, unsigned 16-bit or 32-bit float, whichever the preset asks for. It should cover grey, RGB and an optional alpha plane, use LZW or Deflate compression as the preset chooses, and record the resolution in dots per inch.

The TIFF writer already has most of what I need: the `Short`, `Long` and `Rational` type constants, `Finite` for cleaning up samples, a `Deflate` helper, and the `LzwEncoder`, `Offset`, `UInt16s` and `UInt32s` helpers and `StripBytes` that the new code relies on. What it lacks is an entry point that takes raw sample planes and writes them unchanged. The converter routes `("fits", "tiff")` to `FitsRendering.WriteTiff`, and that path needs such an entry point. I add a `Write` overload that takes the planes as `float[][]` plus width, height, a `TiffSampleKind`, a `TiffCompression`, the dpi and a cancellation token. The two preset enums mean the file now needs `Pelritor.Core.Presets`.

I write the samples directly instead of building a `MagickImage` from them. Going through ImageMagick would tie the output to its quantum depth and its own choice of sample format, and the whole point is that a float stays a float and a 16-bit count stays exact. I write a chunky layout in strips. The number of rows per strip is `StripBytes` divided by the row size, clamped between one row and the full height. Each strip is packed sample by sample across the planes and compressed on its own, so memory stays bounded to one strip buffer. I check cancellation once per strip. Strips are padded to an even offset.

Conversion per sample kind matters. UInt8 and UInt16 samples are rounded and clamped to 0–255 and 0–65535. Float32 is written as is. In every case the value first passes through `Finite`, so NaN and infinity become 0 rather than corrupting the integer cast or leaving non-finite floats in the file. Everything is little-endian, matching the `II` header.

The directory comes last. The header is written first with a zero offset, and once the strips are down I build the entries and write them at the current position. I then seek back to byte 4 and patch in the directory offset. The entries are width, height, bits per sample per plane, and compression (5 for LZW, 8 for Deflate). Photometric is RGB when there are at least three planes and min-is-black otherwise. The directory also holds the strip offsets and counts, samples per pixel, rows per strip, and X and Y resolution as `Math.Max(1, dpi)/1` with the unit set to inches. Planar configuration is 1, and sample format is 3 for float or 1 for unsigned. With two or four planes the last is alpha, so I add ExtraSamples as unassociated alpha. I sort the entries by tag because readers expect ascending order. Values longer than four bytes go into a block right after the directory, with each entry pointing at its slot and the block kept at even offsets.

`Offset` probably guards against positions that don't fit in 32 bits, which is what classic TIFF allows. I still need to look at how it reacts to an oversized file. I also need to confirm that `TiffSampleKind` and `TiffCompression` exist in the presets with exactly these members, and that `FitsRendering.WriteTiff` passes the planes in grey, RGB, alpha order.

A test should write small images for each sample kind and both compressions, read them back with ImageMagick, and compare the values. It should cover grey, grey plus alpha, RGB and RGBA, and an image tall enough to span several strips. It should also check that NaN lands as 0, that out-of-range integers are clamped, that the stored resolution matches the dpi, and that a cancelled token stops the write.